The fields that hold a paragraph mark's revision and math elements have meaningless names, and one of them is called HasAnyFormatting, which hides the inherited member. The deletion marker lands in it, and the reader's MoveFrom and MoveTo don't match any field. Give each field a clear name.

Today the class keeps the kept-as-read paragraph-mark elements in fields named _rPrChange_, _ins_, _moveFrom_, _del_, _moveFromRangeStart_ and _moveToRangeStart_. It also declares `internal new AdjustValueCollection HasAnyFormatting`. Inside this class, that name therefore means the collection, not the base formatting check. The reader stores the "del" element into HasAnyFormatting, and a comment says CreateParagraphMarkRunProperties casts it back to W.Deleted. The reader already assigns outMark.MoveFrom and outMark.MoveTo, but no fields have those names. The naming is broken both ways.

I will name the fields after the elements they carry: RunPropertyChange, Inserted, MoveFrom, MoveTo and Deleted. The two trailing slots become ConflictInsertion and ConflictDeletion. I am renaming rather than keeping the hiding field, because hiding HasAnyFormatting makes the inherited member unreachable by that name inside the class. Every reader and writer of the old names has to switch over. That includes the "del" case and probably CreateParagraphMarkRunProperties. Whatever fills the old range-start slots also needs a look. A round-trip test should pin that del, moveFrom and moveTo on a paragraph mark each come back as their own element. It should also pin that the base HasAnyFormatting behaves normally again.